ReadyStatusWrapper can only be used by subclassing it, because it is abstract and its constructor is protected. Sometimes all that is needed is one readiness that follows a handful of other providers, with no behaviour of its own. That should be possible by constructing the wrapper directly, without writing an empty derived class.

Right now ReadyStatusWrapper is declared abstract and its params constructor is protected. So the only way to combine several IReadyStatusProviderBase instances into one IReadyStatusProviderExtended is to derive from it. The summary comment already says what it does: it tracks the wrapped providers, and subclasses may add more through AddReadyDependency or set the flag themselves. Nothing in the class needs a subclass to supply anything, so the abstract modifier only gets in the way.

Making the class concrete and the constructor public lets callers use it directly. Existing subclasses such as HangingTrendbarRequestsTrackingService, or the exchanger and KYC services that chain : base(provider), keep compiling unchanged. A base type could be pulled out instead, but that is more machinery than the job needs. One edge case to check is that constructing it with no providers gives a sensible IsReady value. A test should build the wrapper directly over two providers, toggle each one, and check IsReady and the IsReadyChanged notifications. It should also check that Dispose unsubscribes from the providers.